When a caller asks the SQL Server data store for a connection to another database, the returned connection often still points at the original catalog. This happens when the stored connection string spells the catalog key differently or uses different letter case, and it fails without any error. Switching catalogs should work whatever the string's formatting. Separately, Int16 properties are mapped to a column type too small for their range, so values get truncated or rejected.

GetConnection(string database) switches catalogs by text replacement on base.ConnectionString. It looks for "initial catalog=" followed by DatabaseName and swaps in the requested name. The match is case-sensitive and exact. Any connection string that says "Initial Catalog", "Database=", adds spaces around the equals sign, or carries a DatabaseName that differs from the text comes back unchanged, so the caller quietly gets the original catalog. The comments in the constructor and in BuildConnectionString both warn about this coupling.

I'll parse the stored string with SqlConnectionStringBuilder, set InitialCatalog, and return a connection built from the builder's ConnectionString. The builder accepts the key synonyms and any letter case, so the lookup no longer depends on DatabaseName matching text. The other option would be a case-insensitive regex, but that still misses synonyms like "Database" and quoted values. One side effect is that the builder normalises the string, so keys come back in its canonical form. That should be harmless to SqlConnection. DatabaseName itself is still set in BuildConnectionString, because the constructor comment says the builder relies on it. I'll trim both comments so they stop mentioning GetConnection.

In the type mapping, Int16 and NullableInt16 return "tinyint". That is an unsigned byte column with range 0–255, which cannot hold negative values or anything above 255. "smallint" matches Int16 exactly.

Tests should check that GetConnection("master") on strings using "Initial Catalog=Shop", "Database=Shop" and lowercase forms gives a connection whose Database is "master". They should also check that Int16 maps to "smallint".